ICPosition can only describe a shape's position relative to that shape's own parent. Callers that have to move or compare shapes across different assemblies have no way to lift that position up to the scene, or to bring a scene position down into another shape's frame so it can be used for a child of that shape. The reset-mode enumeration also needs to accept a few additional names that calling code uses.

Today ICPosition holds PosX, PosY, PosZ, an axis (RotX, RotY, RotZ) and RotAngle for objPositionShape. Those values are relative to the shape's parent. Nothing climbs the parent chain, so a part inside an assembly cannot be expressed in scene terms. The shared helper pubGetShapeParent just returns Parent. Like pubGetShapePath, I treat the top shape, the one without a parent, as the scene itself and not as a transform step.

I'll let the host do the geometry instead of building matrices here. Going up, I start from the shape's parent and, for each ancestor that still has a parent, call its GetPointTransformUp on the seven values. Going down is the reverse. From the target shape I collect the chain top-down, stopping below the top shape. Then, for each shape in that chain, I call GetPointTransformDown on its parent, passing that shape. If the target is the top shape, the chain is empty and the values are left alone. The host calls work in metric, so callers must call ConvertUnitsFromSceneToMetric first and ConvertUnitsFromMetricToScene afterwards.

The enumeration gets ICNoRotation, eX, eY and eZ as aliases of ZeroPosition, and ic_Pos_And_Ori as an alias of ZeroAll. The existing values stay as they are.

A test should place an assembly 100 mm along X with a quarter turn about Z, and put a part 10 mm along X inside it. In metric, the world position should come out as (10, 1, 0) with RotAngle π/2. Taking that position back down into the assembly and converting to scene units should give (10, 0, 0) with no rotation.